The property-persistence methods on these object classes are still called WriteProperties and ReadProperties. The base class and other callers are moving to the Serialize/Deserialize names, so these overrides need to match. The stored layout and read order must stay exactly as they are.

This class has WriteProperties, which optionally calls the base implementation when SettingsSerializationHelper.SkipBase is false. It then writes the depth via ApplyDepth with PropertyCount, which is 7 here, and the fields, ending with Type as an int. ReadProperties mirrors it: the same SkipBase check, then LoadDepth, then DiameterTop, TipBeamDiameter and the rest. The base class's persistence methods are being renamed to Serialize and Deserialize, so the calls into base.WriteProperties and base.ReadProperties need the new names too. I am renaming rather than adding forwarding wrappers, because the sibling classes get the same treatment and one naming scheme is clearer.

Only the names change. The SkipBase condition, the field order, the int cast for Type and PropertyCount all stay as they are, so existing stored data still reads the same way. The comment that mentions ReadProperties will now be stale and should probably be updated. Any callers of these methods elsewhere in the project still need a look. A test should round-trip an object with SkipBase both true and false and check that every field comes back the same, including Type.